The FPS helper entry point in HudService takes a parameter called `arg`, which gives no hint that it is the name of the pipe to connect to. The doc comment points readers at that name too. Rename it so its role is clear when reading the code. Nothing in behaviour should change.

Right now `ExecutarAjudanteFps(string arg)` passes `arg` straight to `NamedPipeClientStream` as the pipe name and connects with a 5000 ms timeout. The summary refers to it as `<paramref name="arg"/>`. The name says nothing about what the value is, so a reader has to trace the call to learn it is a pipe name. The other services are getting the same treatment, with terse names like `U`, `A`, `S`, `I` and `ack` becoming descriptive ones. I'll rename the parameter to `nomePipe`, which fits the Portuguese naming used around it.

The rename touches three places: the signature, the constructor argument and the `paramref` in the summary. The `paramref` in the XML comment also has to change, or the docs compiler will warn about an unknown parameter. Callers probably pass the value positionally, but I still need to check whether any caller uses a named argument `arg:`, because that would stop compiling. No test needs to change, because behaviour is identical. A build with the doc-comment warnings enabled is the check.